Saving a restaurant stops compiling once the legal-entity identifier (`pej_id`) is widened to a 64-bit value. The restaurant application service still copies that identifier into 32-bit locals in both the create and update paths, for new and existing legal-entity records. These spots need to keep working with the wider key so the build succeeds and large identifiers are not truncated or rejected.

Right now, after the service adds or updates the legal-entity record for a restaurant, each of the four branches copies `pessoaJuridica.pej_id` into a local `int codigoPessoaJuridica`. Two branches sit in the create flow and two in the update flow, each split by whether the record is new. Since `pej_id` is becoming a `long`, that assignment is an implicit narrowing conversion, and C# rejects it at compile time. A cast back to `int` would compile, but it would silently truncate any identifier above the 32-bit range, which is the very case the wider key exists for. So I'm changing the local to `long` in all four places.

The local looks unused after assignment within its block, so nothing downstream in these branches consumes it. I'll keep it rather than delete it, to keep this change narrow. The other call sites that pass or compare `pej_id`, such as foreign keys on the restaurant entity, repository signatures and DTOs, probably need the same widening and still need a look across the project. A useful test would save a restaurant whose legal-entity id is larger than the 32-bit maximum through both the create and update paths. It should check that the stored and returned identifier is unchanged.